Messages sent with the "put first" option can be lost. If such a message is queued while an earlier message is still being sent, the earlier message's completion drops the new message instead of itself. The new message is never sent, and the earlier one may go out twice. The send queue is also changed from the socket callback thread and the main thread without coordination. Separately, a "BreakConnect" during a connect attempt wrongly starts the reconnect timer. Every queued message should be sent exactly once, and a connect in progress should not be disturbed.

Today the send path peeks at the head of `sendMessageQueue` and hands it to `NetWorkTool` with a callback. Once the send succeeds (`end` is true), or in the failure branch that discards the message, the callback calls `Dequeue()`. This assumes the head is still the message that went out. The enqueue path breaks that assumption: with `isInMessageQueueFirst` set and a non-empty queue, it rebuilds the queue with the new message in front. If that happens while a send is in flight, the callback's `Dequeue()` removes the priority message, which was never sent. The message that was actually sent stays queued and goes out again on the next pass. The callback also runs on a pool thread, so the rebuild and the dequeue can interleave on an unsynchronised `Queue<string>`.

I fix this by having the callback remove `mes`, the string it actually sent, rather than whatever sits at the head. I do it the same way the enqueue path reorders the queue: copy to a list, `Remove(mes)`, and build a new `Queue<string>`. `List.Remove` takes out the first equal string, so if the same text is queued twice, dropping the first copy is still correct. Every change to the queue goes under one lock. I can't lock on the queue object itself, as the comment says the other queue does, because these rebuilds replace `sendMessageQueue` with a new instance. So I add a dedicated `sendMessageQueueLock` object. I use it in the callback's two removal sites, around the whole reorder-or-enqueue block, and around the drain loop in `CloseConnect`. The `Peek` in the send path stays outside the lock. That is worth a second look later.

The "BreakConnect" handler has its own bug. It sets `networkState` to `NoConnected` and only then checks `networkState != NetworkState.Connecting`. That check is therefore always true, and the reconnect timer starts even when a connect is under way. I move the assignment inside the branch, so that during a connect both the state and the timer are left alone. I'll update the comment to say so.

Tests should cover the main race. Start a send, put a second message first before the callback fires, then complete the callback. Both messages should be sent exactly once, and the queue should end up empty. The same scenario is needed for the failure branch that discards the message. Queuing a duplicate string should remove only one copy. Finally, a "BreakConnect" received while the state is `Connecting` should leave it `Connecting` and not start `reconnectTimer`. Received in any other state, it should still set `NoConnected` and start the timer.